The solution is being moved away from relying on project-wide implicit imports. Every file should declare the namespaces it uses itself so it builds the same whatever the global settings are. The command helper's working-directory parameter should also say plainly that it takes a directory path.

ExecuteCommand builds a ProcessStartInfo that runs "cmd.exe /C" with the command inserted unquoted. It sets WorkingDirectory from the caller's argument and takes an optional elevated flag. The file imports tracing, tools and System.ComponentModel, but not System itself. It probably relies on a global import for types from System. Other files in the solution are getting the same explicit using System, plus aliases such as File = System.IO.File, to remove ambiguity. So I add the import here instead of keeping a project-level global using, which would hide the dependency again.

I rename the parameter to pathToWorkDir rather than only rewording the doc comment, because the name is what callers see at the call site. WorkingDirectory still gets exactly the value passed in, and the command and elevated handling stay as they are. Callers that pass the argument by position are unaffected. Any caller that uses the named argument workingDirectory: will stop compiling, so I still need to search for those callers. A test should check that the started process uses the given directory as its working directory.